The combo boxes on the general page of the prestressed-cable plugin dialog have field and handler names that do not match the attributes they edit. The box bound to "createLines" is called a prestress type, "showTempPoints" is called an origin grid, "tubeAroundDeb" and "tubeAddAs" are called coordinates, and the handlers have opaque names. Anyone tracing how these attributes are enabled or saved has to map names by hand. The fields and handlers should be named after the attributes they edit, and the dialog should behave exactly as it does now.

Today the general page builds a row of combo boxes with Put and binds each one to a named plugin attribute: "createLines", "showTempPoints", "tubeAroundDeb", "tubeAddAs", "strandsDef" and "applyOn". The fields holding them are cbPrestressType, cbOriGrid, cbCoordinate, cbCstmCoordinate, profileComboBox and cbCoatingType. Their SelectedIndexChanged handlers are OnDrSelectionChanged, OnCzSelectionChanged, OnDfSelectionChanged, OnDlSelectionChanged, OnBqlSelectionChanged and OnDtSelectionChanged. None of these names tell you which attribute is involved. That matters most in the two handlers that also switch other controls on and off. One enables the showTempPoints box and its oriGridOption checkbox when createLines is not index 0. The other enables tubeAddAs only when tubeAroundDeb is index 1 or 2. As written, those dependencies are hard to read.

I will rename each field after its attribute and use the pattern "<attribute>Combo": createLinesCombo, showTempPointsCombo, tubeAroundDebCombo, tubeAddAsCombo, strandsDefCombo and applyOnCombo. Each handler gets a matching "On<Attribute>Changed" name. I considered also renaming cbLayoutMode/bmp, but that one can wait. I am also leaving oriGridOption alone for this pass, although its name is just as misleading. The change is meant to be purely mechanical. Handler bodies keep the same conditions, the same index checks and the same SetAttributeValue calls, and only the identifiers change.

Three places have to change together: the field declarations, the construction code that calls Put, and the event wiring plus the handler definitions. The attribute strings and column positions passed to Put stay as they are. So do the item counts and the initial Enabled = false on showTempPoints, its checkbox and tubeAddAs. The wiring needs care: each renamed combo must stay subscribed to the handler for its own attribute. If the "strandsDef" and "applyOn" handlers were swapped, it would still compile and quietly write values to the wrong attribute. I should also search the project for any other references to the old field names, such as load or apply code, so nothing is left pointing at a removed identifier.

A test should confirm the behaviour is unchanged. Selecting a non-zero createLines index should enable both showTempPointsCombo and oriGridOption, and index 0 should disable them. tubeAroundDeb at index 1 or 2 should enable tubeAddAs, and index 0 should disable it. Each combo should store its selected index under its own attribute name. A clean build after the rename also shows that no stale references are left.